The search panel that the master screens open (the grid with its search box) has no coverage for two things users rely on. The first is that each user's column layout comes back when the panel is reopened: the first time it comes from the per-user column settings, and after that from whatever the user changed and saved with the search box's save button. The second is that typing in the search box ignores accents, so "camion grua" finds "Camión Grúa". Both can break silently, and users would lose their layouts or miss records. Automated checks should hold both in place.

The existing tests here build real program objects against the test database and check what ends up in the tables, so this is the natural place for the search panel as well. Screens open that panel by creating a `ctlBusquedas`, building its columns with `clsDesignerGridBand.CrearColumnasGrid` from a design table and a query, setting the resulting table as the grid's data source, and wiring a `clsBuscarGridSearchControl` to it through `VincularControlBuscar` with the window name. I want the tests to do exactly the same, so the first step is a small helper that opens a Clientes panel with three columns: code, name and e-mail. It uses "frmClientes" as the window, because the saved settings are keyed by grid, view, window and user.

For the layout test I set `objF.UsuarioNum` to 7 and insert two `ConfiUsu_ColumnasGrid` rows. They put the name first at width 250 and the code second, and they leave e-mail out. After `CargarConfiguracionColumnasGrid`, the visible columns should be strNombre then numCdCliente, and strNombre should have width 250. That pins down how the first load reads the per-user column rows. Next I act as the user would: show e-mail at index 2, widen it to 200, and click button 3 of `scBuscar`. A confirmation dialog appears, so I answer it with `ProgramaPrueba.Contestar(DialogResult.Yes, …)` and capture the messages. That needs `System.Windows.Forms` imported for `DialogResult` and `Application`.

What happens to the table after saving is the subtle part. By its comment, the first load consumes those rows and saves a layout in their place. I assert that no rows remain for user 7 after the save. Where the saved layout actually lives still needs a look, and I don't want to guess at its storage. The behaviour that matters is that a freshly opened panel with a new `clsBuscarGridSearchControl` shows strNombre, numCdCliente and strEmail in that order, with e-mail at width 200. Checking the reopened state, rather than reading whatever blob is written, keeps the test independent of the persistence format.

For accents, the search relies on a custom criteria function that the program registers at startup, `RemoveDiacriticsFunction`. A unit test doesn't run that startup, so I call `CriteriaOperator.RegisterCustomFunction` myself, the way the program does. Without it the test would fail for the wrong reason. I insert two clients, "Camión Grúa" and "Carretilla", which share a prefix. Setting the search text probably applies the filter after a delay, not at once, so I pump `Application.DoEvents` until the view drops to at most one row or a three-second limit passes. Then I assert a single row whose strNombre is "Camión Grúa". The lowercase, unaccented input checks case insensitivity and accent insensitivity together.

One edge case is that other tests in the class may leave clients behind. Both rows I insert use fixed codes, 31 and 32, and the assertion only counts rows that match the search, so unrelated data shouldn't interfere. Another is the wait loop: if the filter never applies, the loop ends at the limit and the row-count assertion fails with a clear reason instead of hanging. A third is the reopened panel, which uses a different search-control object, so nothing held in memory from the first instance can make the test pass.

Reading the visible columns goes through `VisibleColumns` cast to `GridColumn`, mapped to field names and compared as arrays. That checks order as well as membership, and order is the part most likely to regress.